The mail composer no longer compiles. It still refers to the To, Cc and Bcc values of the address-type enumeration by their mixed-case names, but the enumeration now uses the names TO, CC and BCC. Drafts should build as before, with each recipient added to the correct field.

When the draft is built, the composer creates a LocalMessageBuilder for an account made by AccountBuilder. It then calls AddAddresses once for each of the three recipient lists: _toAddresses, _ccAddresses and _bccAddresses. Each call passes an AddressType value and a delegate that calls AddTo, AddCc or AddBcc. Those calls still use AddressType.To, Cc and Bcc. Now that the enumeration names are all upper case, the file does not compile. The fix is to use AddressType.TO, CC and BCC here. Each list and its delegate stay exactly as they are, so the To list still goes through AddTo, and so on. I prefer this to adding aliases on the enumeration, because aliases would leave two names for the same value.

I still need to search the rest of the project, probably including the AddAddresses helper itself, for any other use of the old names. A test should build a draft with one address in each list and check that each address ends up only in the recipient field it was meant for.